The teleport handler, along with other code that checks scene classes, calls scene-id helpers such as IsShenMoPanel as extension methods on the int. We want these calls to go through the plain static helpers on Utils, so scene checks are written one consistent way across the codebase.

Right now GCTeleMove stops auto-search on a teleport of the main player. It does this only when the scene is neither SCENE_JUEDOUZHIEN nor a ShenMo panel scene, and it checks the second case with the extension-style call CurSceneClassId.IsShenMoPanel(). The enter-scene handler uses the same pattern with data.sceneclass.IsInPiaoMiao(). I am switching these call sites to Utils.IsShenMoPanel(id) and Utils.IsInPiaoMiao(id). The helpers are probably being made ordinary static methods instead of `this int` extensions, so every extension-style caller has to move at once or it will stop compiling. The condition logic itself stays the same.

Other extension-style uses of these helpers still need a search, because any one I miss becomes a build error. The same cleanup applies to calls like GameManager.Instantiate and GameManager.DestroyImmediate, which become UnityEngine.Object calls. A test should confirm that auto-search still stops after a teleport in an ordinary scene and keeps running in JueDou and ShenMo scenes.